The ad/pay bridge class Adunion4Unity has two misleading private names. The string holding the Java ad class name is misspelled "Adndroid" and is called a package name, although it holds a full class name. The field holding the Java overlay view built from com.lt.simpleimage.SimpleView is also misspelled and named as if it were a game object. The names should say what they hold, so that anyone reading ShowMask, HideMask and Init understands the code. Behaviour must not change.

Right now Init builds mAndroidAdClass from a constant called AdndroidAdPackageName. That constant is "com.anoyacademic.AcadeAnkle", a fully qualified class name handed to the AndroidJavaClass constructor, not a package. Next to it sit UnityPlayerName and AndroidPayClassName, both spelled correctly. ShowMask and HideMask lazily create a Java object from "com.lt.simpleimage.SimpleView" with mActivity and store it in mAdnroidGameObj. They then call "Show" or "Hide" on it, passing mWindow. So that field is the mask view, not any kind of game object, and the "Adnroid" typo makes it hard to search for.

I am renaming the constant to AndroidAdClassName, which matches AndroidPayClassName. I am renaming the field to mMaskView, since the only methods that touch it are ShowMask and HideMask. I could rename the methods instead or pull the lazy creation into a helper, but that is beyond a naming fix. The duplicated create-then-call code stays as it is. Both members are private, so no callers outside the class are affected, assuming nothing reaches them through reflection. The string values, the Java class names, and the "Show"/"Hide" method names handed to Call stay exactly as they are, because the Java side depends on them.

Every use inside the class has to switch to the new names: the assignment in Init, the null checks, the creation, and the Call invocations in both mask methods. A compile on the Android target is the main check. Any test should confirm that showing and hiding the mask on a device still creates a single SimpleView and toggles it, and that ad class lookup still resolves.